The 2D stereonet document shows only the net, the visible poles and the user planes. Contours, intersections, global mean and best-fit planes, and traverse orientations never appear on it, even when the view model has them and they are switched on. The view also fails to redraw when an individual entity changes, for example when a contour's results or an entity's visibility changes. The stereonet should draw all of these visible entities and keep them current as the entities change, so that it matches what users expect from the stereonet.

Right now the view subscribes to two sources. One is the view model's PropertyChanged. The other is the CollectionChanged of its entity list. Either one calls Refill, which sets the projection and vector mode on the stereonet, clears the entity layer and adds back the visible poles and the user planes. Contours, intersections, global planes and traverses are never turned into SK entities, so they never show up. The view also does not listen to the entities themselves. A change such as a contour entity's results or visibility is raised on that entity, not on the view model, so the drawing goes stale.

To fix the staleness, I'll keep a list of watched INotifyPropertyChanged objects. A Watch method unhooks everything in that list, clears it, and then subscribes to every INotifyPropertyChanged in vm.FlatEntityList. It also subscribes to poleEntity, contourEntity and intersectionEntity, with Distinct so that an entity appearing both in the flat list and as a named field is hooked only once. Attach calls Watch right after it assigns vm. That placement means the old subscriptions are dropped even when the new view model is null. The collection-changed handler also has to call Watch before Refill, because added or removed entities change what should be watched. Reusing OnViewModelChanged as the handler keeps the work simple: any entity change triggers a full refill. That is simpler than making targeted updates, and the layer is already rebuilt from scratch on every refill anyway.

For drawing, contours go in first so they sit underneath the rest. I'll draw them only if the contour entity is visible and ContourResults has a strategy. The values list becomes a dictionary keyed by bin, and bins that are missing read as 0. If the maximum is not positive, I skip the contours altogether. An empty or all-zero result has no meaningful levels, and dividing by the maximum would then go wrong. There are ten levels, at max·i/11 for i from 1 to 10, so they are evenly spaced and strictly below the peak. The colour runs from blue to red according to v/max, clamped to [0,1]. The SKBinningEntity draws both lines and fill.

Intersections become one SKMultiPoleEntity on eDrawingLayer.Intersections, using dark green up-triangles. The cast to TrendPlunge assumes the Intersections collection holds TrendPlunge values; I still need to confirm that its element type allows this cast. A global plane entity is drawn only when it is visible and its Plane has a value, as a dark red SKPlaneEntity on the GlobalPlanes layer. For each visible traverse, every orientation pole becomes a dashed dim-grey plane built with new Planar(pole) on the Traverses layer. I should check that this Planar constructor reads the pole in the sense the traverse intends. Poles and user planes stay as they are, after these new entities.

The doc comment on the class needs rewriting to list the new entity kinds and the new refresh triggers. I'll also need to make sure the file has the using directives that LINQ, Color, the entity types and INotifyPropertyChanged require.

Tests should check these things. A hidden contour entity, or one with no strategy or a zero maximum, adds no binning entity. Exactly ten levels are produced, and they are below the maximum. Changing a property on a watched entity causes a refill. After an entity is removed from the list, its events no longer cause refills. After the data context is detached or swapped, the old entities' handlers are gone. An entity that is both in the flat list and a named field refills only once per change.